Editable number cells in the object list do nothing when edited or clicked, because they never reach the row handlers. Changing a value in a row should update that row's object, and the reflection column should run its own handler. Both windows that show the list need the fix.

Today the object list's editable cells are LsvTextNum controls. They are this assembly's own type, and a cell template probably cannot hook their numChange or PreviewMouseLeftButtonDown events directly. So the cells render, but edits and clicks reach neither TextNum1_numChange, TextNumRefl_numChange, nor TextNum1_PreviewMouseLeftButtonDown. I will wrap each cell in a plain ContentControl the template can handle. The wrapper's Loaded handler takes the LsvTextNum out of Content and subscribes it. The wrapper's Tag names the handler: "TextNumRefl_numChange" picks the reflection handler, and anything else falls back to TextNum1_numChange. I take this route instead of adding a new routed event on LsvTextNum because it leaves the control alone.

Loaded can fire more than once as rows are virtualised or re-shown, so I remove each handler before adding it to avoid double calls. The same method goes into the second window's code-behind, and both templates still need the wrapper and its Tag checked. A test should edit a value in each column type, then scroll it away and back, and confirm that the right handler runs exactly once.